The wildcard-wrapping routine on the FRMPESECE search form does nothing unless the "ottimistico" checkbox is ticked, so wrapping depends on the box's state at call time instead of on the text. It should wrap any non-blank description in asterisks whenever it is invoked, leaving blank text untouched.

Today the routine returns early if ckOttimistico is unchecked or edDescriz.Text is blank. Otherwise it prefixes a "*" when the text does not already start with one, and probably appends one at the end the same way. Tying the routine to the checkbox mixes two jobs: deciding whether wildcard mode applies and doing the wrapping. I want it to do only the wrapping. So the only guard left is the blank-text check, which keeps an empty or whitespace-only box from turning into "*" or "**". The existing leading-asterisk check still prevents double wrapping.

Dropping the checkbox guard means every caller has to make that decision itself. I still need to check each call site, especially the CheckedChanged handler. If unchecking the box still reaches the routine, text would now get wrapped when the mode is turned off.

The DataTests case currently types "CU 2014 ROSSI" and then unchecks the box, asserting the text is unchanged. That test relies on the old no-op behaviour. I'll reorder it so the box is unchecked first and the plain text is typed afterwards. The test should still pin two things: ticking the box turns "CU" into "*CU*", and a literal "CU 2014 ROSSI" search with the box off returns exactly one row.